In the Code16k symbology, the setting that controls the thickness of the top and bottom border bars and of the separators between rows is exposed as GetModuleWidth2/SetModuleWidth2, and stored in a field called _narrowBarThickness. Both names suggest a second narrow-bar width, not the bearer bar. The callers in the settings and renderer code already read a value named bearer bar width and pass it into this "module width 2" setter, which hides what it does. Please rename it so the Code16k API says "bearer bar width" consistently everywhere it is used. Rendering must not change.

In this Code16k class, _narrowBarThickness starts at 1/96 inch and is exposed only through GetModuleWidth2 and SetModuleWidth2. Everywhere it is read, it acts as a vertical thickness. The first row starts at a _yposprev equal to it. The two border rectangles at the top and below the last row use it as their height. When a new row begins, the separator rectangle is that thick and _yposprev moves down by the same amount. So the value is the bearer/separator bar thickness. It never relates to the narrow module, which has its own module width setter. The settings code already feeds GetBearerBarWidth() into SetModuleWidth2, and the renderer feeds GetBearerWidth(). The names, not the behaviour, are what mislead.

I'll rename the accessor pair to GetBearerBarWidth/SetBearerBarWidth and the field to _bearerBarWidth. The name matches the setting callers already use for this value. I'll keep the get/set method style the class uses for bar height and quiet zone rather than turning it into a property, so the shape of the type stays as it is. I considered keeping the old methods as aliases, but the class is internal and sealed. Probably every caller is in the project, so I can update them all together and avoid leaving two names for one value.

There is a second, parallel Code16kBarcode derived from BarcodeBase. It exposes the same GetModuleWidth2/SetModuleWidth2 pair over a separatorHeight field. It gets the same method rename, including its first-row offset, its border rectangles and its row-separator step. I'll leave its field name alone. The call site in BarcodeSettings, which casts to Code16kBarcode, has to switch to the new setter, and so does the one in BarcodeRenderer. Afterwards I'll search for any remaining ModuleWidth2 references, including reflection or string-based lookups, because a missed caller would only show up at build or run time. The XML comment on the field still describes it as the default module width. It is worth fixing, but the default value itself must stay the same.

The arithmetic, the default and the order of operations are unchanged, so output should not change. A test should render a multi-row Code16k symbol with a non-default bearer width set through the settings path. It should then check three things: the first row starts that far down, the top and bottom border rectangles and each row separator have that height, and the overall symbol height matches what it was before. The same check should run through the renderer path.